The list classes that declare their database table still refer to the column type through the `Datenbank.` prefix. The column type is meant to be used by its bare name instead, and `IsoXmlBuchungsInfos` must follow suit. The table it describes has to stay the same: the same seven columns, the same data types and the same settings. Saved IsoXML booking info then keeps loading and saving as before.

The constructor of `IsoXmlBuchungsInfos` builds a `Datenbank.Tabelle` named "IsoXmlBuchungsInfo" with an empty old-table name. It passes a `Dictionary(Of String, Datenbank.Spalte)` of seven entries: `Id` as a UUID of `UUIDArt.IsoXmlBuchungsInfo` with both flags False, then `Datum`, `Status`, `TSKHashcode`, `UnbekannteSchlaege`, `UnbekannteMaschine` and `DateiPfad`. Every column name is empty, which matches the comment that this list has no counterpart in the old database. The other list classes (`BuchungsZuordnungen` and the Lagerung lists) are moving to plain `Spalte` in the same way, while `Datenbank.Tabelle` keeps its prefix. So I switch only the column type's spelling here, both in the dictionary's type argument and in each `New Spalte(...)`. I leave `Tabelle` qualified. `DatenArt` and `UUIDArt` are already unqualified in this file, so they need nothing.

Behaviour should not change at all. The table name, keys, data types, the `UUIDArt`, and the trailing `False, Nothing` all stay as they are. What I still need to check is that plain `Spalte` resolves in this file to the intended column type, probably through an import or because the type now lives elsewhere. I also need to confirm that no other `Spalte` is in scope, which would make the name ambiguous. A test should pin down that the table still has exactly these seven columns with the same `DatenArt` values, and that `Id` is still a UUID of `IsoXmlBuchungsInfo`. A project-wide build will catch any remaining `Datenbank.Spalte` references.